When a deprecated object is removed, optional references to it (for example the connection geometry of IfcRelSpaceBoundary) are cleared to a Value entry holding IfcId.Null instead of being marked absent. The rebuilt object then claims the attribute is set when it is empty. Such references should become properly unset (Null) entries.

In IfcRelSpaceBoundary, a missing or deprecated required reference removes the object and returns IfcId.Null. When ConnectionGeometry holds a Value that is in the deprecations set, the code marks the object as changed and rebuilds it with new Entry<IfcId>(DataEntry.Value, IfcId.Null). The comment says this is on purpose, to keep the attribute's Data tag. The result is wrong, though: the entry says "present" while pointing at nothing. Anything that checks Data == DataEntry.Value before using the id will take it as a real reference. The entry should be DataEntry.Null, the same as an optional attribute that was never set.

I am not going to add an IsNull check at every reader. It is cleaner to fix the entry at the point where it is made. The same pattern turns up across schemas: ConnectionGeometry, ParentBoundary, CorrespondingBoundary, ActingRole, Intent, TimeForTask, QuantityInProcess and realizing elements. All of them switch to DataEntry.Null, and the comments that justified the old shape get updated. The control flow stays as it is. Required links still delete the object, and null is still returned when nothing changed. A test should deprecate the geometry of a space boundary that is otherwise valid. It should then assert that the replacement exists and that its ConnectionGeometry.Data is Null. A second case should confirm that an already-Null geometry does not trigger a rebuild.